In the console host, the Lua entry points never learn which scene they run in. The loading scene never calls Lua's `loadingScene` with a LOADING scene type. After a logout reload, Lua is disposed, so the next scene cannot reach `main` at all. Pause and resume also never reach Lua's appFocus. The host should behave like the phone build here.

Today the host registers LoadingScene so that it adds only the LoadingScene component. LoginScene and MainScene add a StartScene and set its sceneType, and that is probably how the scene type reaches the Lua globals, so the loading scene never tells Lua it is LOADING. I'll register LoadingScene to add a StartScene with SceneType.LOADING before the LoadingScene component. That reuses the path the other scenes already take and avoids giving LoadingScene its own way of calling Lua. After ReloadingScene disposes Lua, getGlobalFun would read from a disposed Env, so it has to call Init again when IS_LUA_DISPOSE is set. Separately, the host loop never looks like a mobile player. Pause and resume probably reach appFocus only on a phone platform, so I'll set Application.platform to Android before loading UpgradeScene.

The tests need a main.lua whose `main` and `loadingScene` log their argument. The loading test should see "loadingScene(LOADING)". The logout test should see "main(HALL)", which proves that the Lua state started after the dispose received the scene type. Both tests can share one helper that writes that file.